The word-problem generator for sums and differences is hard to maintain for two reasons. Two of its enumerator methods are called vk and vm. The names say nothing about what they produce, so readers have to work it out from the doc comments. Also, every call to the three-number tuple builder and to Assist.Next passes arguments by parameter name. Any rename of those parameters in the helpers therefore breaks this file. I want descriptive method names, and calls that keep working if the helpers' parameter names change, with the generated problems staying exactly the same.

Right now each generator case loops on createTuple3数の和差By倍 until the tuple fits, for example until get倍Cの合計 is at most 10 and i和ABC is at most a per-case ceiling such as 4500, 90, 80 or 50. Every call spells out 差0, 差1C, 差1C間隔, 倍の最小, 倍の最大 and pC as named arguments. The extras drawn with Assist.Next also name 差0, 差1 and 間隔. That ties this file to the exact parameter names of those helpers. If they are renamed, or already differ, the file stops compiling even though nothing about the values changes. The new Question線分の作図 already calls Assist.Next(_random, 3, 16, 10) positionally, so positional calls look like the direction the code base is taking. Whether the helper signatures themselves are being renamed still needs a look.

The fix is to drop the names and pass the same values by position. The trap is that C# named arguments can appear in any order, so the order written at the call sites is not proof of the declaration order. Before switching, I need to confirm that createTuple3数の和差By倍 really declares its parameters in the order difference start, C end, C interval, minimum multiple, maximum multiple, then the C state. I also need to confirm that Assist.Next takes the Random, then the start, end and interval. If any two of these are swapped in the declaration, the positional version would still compile with ints in the wrong slots. That is the worst kind of failure here, because the do/while filters would quietly reject or reshape the tuples rather than crash. The last argument is an ABCの状態 enum, so at least that one cannot slide into an int slot.

Keeping the named arguments and instead pinning the helper's parameter names would also work. However, it leaves the file fragile in exactly the way I want to remove, and it goes against the positional style the neighbouring code uses. Adding wrapper overloads just to keep old names alive is more surface than this needs.

For the two enumerators, vk yields 10000 problems drawn from a RandomTable over groups 0 to 4. I am naming it get和差算4年_割合2数と基準3数の応用Enumerator. vm draws from 19 keys, 0 to 18, that feed the 5th-grade generators; I am naming it Create和差算のEnumerator. The bodies stay as they are. Every caller of vk and vm has to be updated, and I will search the project for them, since these are private but may be referenced from other parts of the same partial class. The doc comments still mention vl and vn as the dispatchers. Those names are untouched by this work, but the wording should still read sensibly next to the new method names.

For edge cases I care about the ranges feeding Assist.Next. In the yen case, iTotal50 is tuple3.iC / 50, and the extras are meant to be multiples of 50 scaled to the base amount. In the shortfall/increase case, the bound is tuple3.iC with interval 1, and the comment relies on that bound to keep subtracted answers positive. Passing these in the wrong position would break both guarantees without an error.

A test should fix a seed and compare the generated question text and answers before and after, case by case, across the loops using the 4/10/100, 4/14/1 and 7/12/1 settings. It should also assert the invariants directly: get倍Cの合計 is at most 10, i和ABC is within each case's ceiling, the yen extras are multiples of 50, and the short and increase values keep every answer positive. Finally, it should check that both renamed enumerators still yield 10000 items.